Two admin screens break on edge cases. When a bracket event type has zero teams, the live admin page computes a meaningless round count instead of saying it has no rounds. Opening the ranked competitor scores page for an event that doesn't exist should send the admin back to the live admin page, not fail. Both should behave sensibly and be covered by tests.

On the live admin page, bracket rounds are computed as the ceiling of log2 of the team count. With zero teams, Math.Log returns negative infinity, and casting that to int is not a usable round count, so "Total Rounds" shows garbage. I'll guard it so that any count not above zero gives 0 rounds. One team already gives 0 through the log, so this matches that case. The ranked competitor scores page fetches the live event config and then the event. It already redirects to /Admin/Live when either comes back null. But an unknown event probably answers with an error status, and GetFromJsonAsync throws HttpRequestException instead of returning null, so the redirect never runs. Wrapping each fetch and treating HttpRequestException as null reuses the existing redirect rather than adding a second navigation path.

For tests, I'll extend the existing bracket test in ResultsJobTests. It creates a second Brackets event with zero teams, starting today so it is still listed, and selects it from the dropdown on the live page. Then it waits for "Total Rounds: 0" in the markup. In the ranked scores test, I'll render RankedCompetitorsMissingScore with a fresh random Guid as eventId. Then I'll eventually assert that the NavigationManager URI is the /Admin/Live address. Because the load is async, the redirect needs an eventual assertion rather than an immediate one.